The date format a user saved does not show as selected on the settings screen. The picker comes up empty even though a format is stored, so users cannot see their current choice. Settings should open with the stored date format selected. Creating preferences should also keep the chosen date format.

Right now the settings view model sets SelectedDateFormatPreference straight to _userPreferences.DateFormatPreference. That object is a separate instance loaded with the preferences. It is not one of the items in DateFormatPreferences, the list the picker binds to. The picker probably compares the selection to its items by reference, so it finds no match and shows nothing. I will look up the matching entry in DateFormatPreferences by GeneralDateFormat. That is the value that identifies a format, and the server test does not yet check it after a round trip. If nothing is stored, the null-conditional gives null. Unless some list entry has a null GeneralDateFormat, the selection then stays empty, as does an unknown stored format.

There is a second cause. The domain service's create path passes null instead of preferences.DateFormatPreference, so the format is lost when preferences are first created. I need to fix that as well. The tests should check two things: that created preferences read back with their GeneralDateFormat, and that classic settings show the stored format as the selected item.